The protobuf serializer code in Protocols_c is hard to read and review. In the Read and Write methods, locals carry numbered names such as num2, num3, token2, current3, fieldNumber2, item2 and result2. These names say nothing about which message member they hold. The numbers also climb across sibling blocks, so a reader has to trace every assignment to find out what a value is. I want each local named after the field or role it holds. Serialization behaviour and the wire format must stay exactly as they are. Clear names make field mismatches easier to catch in review.

Today every Read and Write method in this class works on locals named by position, not meaning. In a reader's switch, case 1 stores source.ReadInt32() into num2 and assigns it to instance.result. Case 2 stores the next value into num3 and assigns it to instance.callback. In a writer, num2 holds instance.result, and the method writes it under field header 2 only when it is nonzero. The rewards loops use current2/token2 for landRewards and current3/token3 for skyRewards. The repeated-field readers use fieldNumber2, token2 and item2, and the next block uses fieldNumber3, token3 and item3. None of these suffixes carry information. A reviewer checking that field 2 maps to result has to scan back to the assignment every time.

The fix is plain renaming. Each int local takes the name of the member it carries: callback, result, lotteryIndex, rewardIndex. Sub-item tokens become token, loop variables become current, and list-read locals become fieldNumber and item. The nested read of CostAndRewardAndSync keeps its value local, but its intermediate result2 becomes result. This reuse of one name across blocks works because every case in the switch has its own braces. Each foreach body, and each if block in the writers, is also its own scope. C# allows the same name in sibling scopes but not a name that shadows an enclosing local. So for every rename I must check that no outer declaration uses that name. The num local that holds callback in the writers stays as it is for now. I leave it because I am only clearing the numbered duplicates, and renaming it there is not needed to make the code readable.

I also considered leaving names alone and adding comments next to each field number. That puts the meaning in a place the compiler never checks, and it would drift. Another option is a shared helper for the "create instance if null, then read int" pattern. That would change structure and call shape in code that mirrors the wire layout closely, which is more than this task asks for. Renaming keeps the control flow line-for-line identical, which is what makes review cheap.

The edge cases are all about scoping. The case 4 read of costAndRewardAndSync declares result inside its own block. I need to confirm that no method-level result sits in the same Read method, or that would be a compile error. The existing comments about zero values not being written, and about null and empty lists looking the same on the wire, describe behaviour that stays unchanged, so they stay as they are. I must not change the order of the StartSubItem, Read and EndSubItem calls, and the zero checks must keep comparing against the renamed variable.

The same class is split across several partial files, so the numbered-name pattern runs through all of them. The zoneId, dungeonId and dialogState writers, the CF_RobType_SelectReq and FC_RobType_SelectRes pair, and the Dungeon reader with its obj2/obj3/obj4 locals all get the same treatment. That keeps the naming consistent for anyone moving between files. Any remaining files in the partial set probably need the same pass, which I will check.

For testing, the key claim is that nothing observable changes. A round-trip test per message type should pin that down: serialize an instance with nonzero callback, result, lotteryIndex, rewardIndex and populated reward lists, then deserialize and compare. A byte-level comparison against bytes captured before the rename would catch any accidental reordering or a swapped field. A case with zero values should confirm that those fields are still omitted.